The criterion view models (breeding, production, economic) and the category view model each call the translation-saving routine as a bare, unqualified call after a successful save. Their role checks are also written two different ways. These calls should go explicitly through the translation repository, and the role checks should read the same way everywhere. The behaviour must stay as it is: the translation is written only after a successful submit, and only for the three roles.

In CritereElevageViewModel, both the create path and the update path call db.SubmitChanges(). After that, if EST_RESPONSABLE_NATION(), ADMINISTRATEUR() or DEVELOPPEUR() is true, they call EnregistreDonneeTraduite unqualified with the criterion code, its name, "CRITERE_ELEVAGE" and an empty string. The unqualified name depends on whatever is in scope, probably a module import. It does not say where translations live. I will qualify it as TraductionRepository.EnregistreDonneeTraduite, which is how the sibling view models are being written. I could keep relying on an import, but that leaves the caller ambiguous.

The role checks here use empty parentheses, while CategorieViewModel and CritereEconomiqueViewModel already write them without. I will drop the parentheses here and in CritereProductionViewModel. In VB this is only a matter of syntax, so the meaning is the same.

The arguments stay as they are, including the trailing empty string. The ordering also stays: the translation is written after SubmitChanges, and on failure nothing is written. Or still evaluates all three checks, which is unchanged. I still need to confirm that TraductionRepository exposes a compatible overload for both the three-argument and the four-argument calls. A test should check two things: a successful save by a user holding one of the three roles writes the "CRITERE_ELEVAGE" translation, and a failed submit writes none.